The billing forms read the grid's current rows through accessor calls named for "selected ids" and "selected invoices". That accessor API is being renamed to more general row-based names, so every billing caller still using the old names has to move over or it stops compiling. This form's charge actions (fee editing, the sensitivity editor, organism, procedure and order-test selection, and the reloads after them) should keep acting on exactly the same invoices and charges as now, just through the renamed calls. The other billing forms that use the same accessors need the same update.

Every charge action in this form reads the grid through `fieldAccess`. `GetSelectedIds()` supplies the invoice ids for `model.ChargeIds`, for the fee, organism, procedure and order-test editors, and for the reload through `LoadChargesByIdsAsync`. `GetSelectedInvoices()` supplies the invoice objects that the sensitivity action flattens into billable charge ids. Each editor is guarded by its boolean result, and a false result returns before the reload.

The accessor's methods are probably being renamed to `GetRowIds` and `GetRows`, which is why this form needs to change. The same pair of calls appears in several billing forms: one using `invoiceInsurances`, `BillingChargeMenu` and another using `invoiceSource`. So I am making a mechanical rename across all of them, not changing any logic. I will update each call site and keep the surrounding flow as it is. That means the `.ToArray()` snapshots, the `SelectMany`/`Where`/`Select` pipeline over the invoice objects, the splash calls and the early returns all stay unchanged. I am not adding a compatibility shim that keeps the old names forwarding. Leaving two names for one accessor would invite drift, and the rename is meant to replace the old wording outright.

The main edge case is meaning, not syntax. The comments here and in the other forms still talk about "the selected ids" and rely on the selection being snapshotted before the editor opens. I need to confirm that `GetRowIds` and `GetRows` still return the rows the user selected, not every row in the grid. If they return all rows, every action here would quietly widen its scope. One example is the sensitivity path, where the editor gets charge ids while the reload re-reads invoice ids. That mismatch already exists and is documented, and the rename should not change it. An empty selection should still give an empty array and flow through as before.

Beyond the forms visible to me, other callers of the old names probably exist, and the compiler will flag them once the old methods are gone. Those include the lines of `BillingChargeMenu` past the procedure handler, which I still need to finish. I will search the solution for `GetSelectedIds` and `GetSelectedInvoices` so nothing is left behind. I will also look for reflection or string-based uses, because the compiler would not catch those.

A test should pin down that, for a grid with a known partial selection, `GetRowIds` returns exactly the selected invoice ids in a stable order. It should also check that `GetRows` returns the matching invoice objects, so the billable-charge filtering yields the same charge ids as before. At the form level, a test should check that a false editor result still skips the reload, and that the reload receives the same id array that was handed to the editor.